The task processors read their inputs from each task's Data dictionary using hand-typed string keys such as "AttachmentUid", "FileName", "LatestVersionUid", "PendingFilePath" and "ObjectId". The code that builds the plans writes the same keys separately. Nothing checks that the two sides agree. A typo or a rename on one side only shows up at runtime, as a missing-key exception or a silent fallback such as the default version uid. Each key should be defined once, next to the code that writes it, and every reader should use that shared definition. Behaviour and the stored key values must not change.

In the attachment processor, every access to task.Data uses a literal. IsFolder looks for "LatestVersionUid" and "FileName". ProcessTask reads "AttachmentUid", "FileName" and "PendingFilePath", and reads "LatestVersionUid" when it is present. Otherwise it falls back to the fixed version uid. The completion path finds the matching API-call task with Single, comparing each candidate's "ObjectId" with the attachment uid. It then patches either LatestVersion.S3Key or the attachment's S3Key, depending on whether "LatestVersionUid" exists. The same literals are probably written by the attachment plan maker and the generic API-call task maker. A mismatch would make ContainsKey quietly return false, send a document version down the attachment branch, or make Single throw.

The cause is plain duplication. The key names have no single owner. Writer and reader each type the string, so the compiler cannot catch drift. The cleanest fix is to give each key a public const string on the class that produces the data, and have the processors reference it. Attachment keys go on AttachmentPlanMaker in the Plans namespace. "ObjectId", "MethodName", "ApiName" and the "CAPI" marker go on DordeTorApiTaskMaker. The other processors follow the same pattern: photo, snapshot, sheet upload and increment-version keys go on their makers. I add a using for the Plans namespace in each processor.

I considered a single central static class holding every key. But the makers define what a task's Data contains, so keeping the names beside them keeps ownership clear. It also lets the photo and snapshot makers each own their "ImagePendingFilePath" and "ThumbnailPendingFilePath" even though the text matches. I also considered strongly typed data classes in place of the dictionary. That would change the shape of persisted plans, and it is far more than this problem needs.

The main constraint is that each constant's value must equal the current literal exactly. Plans and change sets are persisted: one processor saves change sets so that rewritten uids survive a restart. Tasks written by an older build will still carry the old keys, so renaming any value would strand them. For the same reason I keep every lookup's semantics as they are now, including the ContainsKey and TryGetValue checks and the order of reads. This change is only about naming.

Beyond this file, the plan makers themselves have to switch their writes to the new constants, or the duplication simply moves to another place. I also need to check that no other reader, such as tests, migration code or logging, still uses raw strings for these keys. Where such readers exist, they should move to the constants too.

Tests should pin down the constant values against the literal strings, so that a later rename breaks a test and not a stored plan. A round-trip test should build an attachment plan with the maker and run it through the processor. It should cover three cases: a folder, meaning no LatestVersionUid and an empty FileName; a plain attachment without a version, which uses the fixed uid; and a document version that patches LatestVersion.S3Key. A further test should check that the completion path's Single lookup by ObjectId still finds exactly one API-call task.